Restarting or moving between pipe levels leaves state from the old board behind. Managers pile up in the scene across re-entries, and the cell manager keeps the previous level's pipes. Turning one pipe twice quickly and then resetting does not restore the original angles. Each level should start clean, and reset should bring the board back to where it began.

Right now PipeGamingScene's DoClean calls DoClean on every manager in _mgrList but never empties the list. I expect each Enter appends another manager, so a restart leaves duplicates that all get driven. PipeCellMgr.ClearData destroys the cells but deliberately leaves _sumPipeList and _collider_Pipe_Dic filled. The next level then holds stale, destroyed entries next to its own. The rotation bug is separate. The turn uses DOLocalRotate with SetRelative, so a second click during a running tween starts from a half-turned angle. After that the pipe no longer lines up with where reset expects it to be.

I'll clear _mgrList after the cleanup loop, and clear both collections in ClearData. For the rotation, I'll complete any running tween on the child with DOKill(true) before starting the new relative turn. Killing without completing would drop the pending quarter-turn, and blocking the click would change how the game feels, so completing it is better. The tests need a small reflection helper that counts a private collection or an event's handlers. With it they check that _mgrList holds one entry after restart and that Medium 2 holds exactly its own 25 pipes. A further test covers two clicks on one pipe, each followed by a wait longer than the turn, then a reset, and checks the angles come back to the start.